The room-boost price lookup returns the room info's boost count as if it were a price, so the boost flow can show or charge a wrong amount. Until the protocol can actually ask the server for the price, the lookup should fail clearly instead of inventing a number.

Right now GetBoostPriceDynamicAsync hands back a completed task holding RoomManager.Instance.Room?.Info?.BoostCount, or 0 when the room or its info is missing. That is a count of boosts, not a price. The price belongs to the server, and no request exists to ask for it. So any caller gets a plausible-looking uint that means something else, and in a room with no info it gets 0, which looks free. I'd rather the boost flow stop than carry on with a wrong figure.

I'll return a faulted task, Task.FromException<uint>, carrying a NotSupportedException whose message says no request asks for the price. Throwing synchronously would change how callers see the failure. The summary says the caller logs the failure, but I should still check each awaiting call site to confirm it catches and logs without crashing. A test should await the method and expect NotSupportedException, whether or not a room is loaded.